Two upload failures in the queue go unreported. When a referral is accepted but its X-ray upload fails, or when an attachment's source file no longer exists, the item just stays pending and is retried on every pass. Nothing counts it as a failure, so the user is never told. Both cases should be treated like any other failed upload and reported when the item runs out of tries.

In the patient visit form branch, the X-ray request goes out only after the referral comes back with a positive `ReferralID`. If that X-ray upload fails, the code does nothing. The form stays pending, and the referral is resubmitted on the next pass. The attachment branch is the same: when the file is missing, it only tracks a "File Does Not Exist" event and moves on. Neither path reaches the failure handling, so these rows can sit pending forever without the user being told.

Other failures probably already go through `Notification.NotifyFailure(postId, id)`, so I want to reuse it rather than add a second retry counter. Its boolean result should decide whether to `break`, as it does elsewhere. I read the true case as the row reaching its last try, but I still need to check what it means and what the `break` exits at each call site. I'll also update the comments so they say these cases now count as failures. Tests should cover three things. A failed X-ray upload with an accepted referral reports a failure and leaves the form pending. A missing source file does the same. In both cases, a true result stops the loop.